Tapping a field tile to walk the party there does not route properly. A tile behind a character should be reached by walking round that character, not by stopping at it. A tapped wall tile should take the party as near as it can get, with no target mark left on screen. A field test should cover both cases.

The tap-to-walk route follows the game's GSYS route search. In the new game field there is a talker at (13,12). Tapping (13,14) should bring the player to 13*60, 14*60 within 60 frames. Tapping (13,11) after that puts the talker directly in the way. A correct path has to step sideways, so PlyX leaves 13*60 for at least one frame before the player arrives. The test will run up to 120 frames, stop once the player is there, and check that a sideways step happened. The third case taps (13,8), which is wall above the top row. There is no path, so after 90 frames the player should rest at (13,10), the nearest reachable tile. The private ply_next_pos_disp_x field, read as a short, should be -1, meaning no target mark is drawn.

The test tools need a fix too. Priv.Call picks a method overload by argument count alone, which probably chooses the wrong method for helpers like the tap. I will match each non-null argument against the parameter type, so overloads with the same count resolve correctly.